The "include analysis version number" text-report option does not reliably save and read back for the user; it can fail or come back as the default (true) instead of the choice made. It should round-trip like the other report options, such as the well-note column option.

The IncludeAnalysisVersionNumber property is marked UserScopedSetting, but its getter and setter go through the indexer with the key "IncludeVersionNumber". That key differs from the property name. The comment above it says the old key is kept so existing user settings stay readable. However, user-scoped settings on a settings class are probably registered under their property names. If so, no setting called "IncludeVersionNumber" exists, and reading or writing that key fails instead of reaching stored data. That would also undercut the comment's premise, though how the settings provider handles an unknown key still needs a look. I am not adding a separate property for the old key. I am making the indexer key match the property name, as the neighbouring settings do, and dropping the now-misleading comment.

When nothing is stored yet, the getter still returns true. Any value that might sit under the old name will no longer be read, and users who had one see the default true instead. The test should save the option as false and then true, together with IncludeWellNoteColumn set to the opposite value. A fresh TextReportOptions instance should read back exactly what was saved each time. That pins both the key fix and the absence of interference between the two settings.